In the FieldsConfiguration method of a configurable control, the local variables that receive values from the field configuration have misleading prefixes. The two short flags and the dictionary id string all start with "o", which this code base uses for objects, while the label next to them already uses "s". Readers scanning the method can misjudge the types. The locals should follow the usual prefix convention for numbers and strings, with no change in behaviour, so the method reads consistently and is easier to maintain.

Right now FieldsConfiguration reads four values from IFieldConfiguration. The label goes into sFieldLabel. The obligatory-dictionary flag and the required flag go into shorts named oDictObligatory and oRequired, and the dictionary id goes into a string named oDictId. Elsewhere in the method the prefixes match the types: p_ for members, s for strings, b for booleans inside the member names. The "o" on a short or a string breaks that pattern. It suggests an object reference, so a reader might expect null checks or reference comparisons where plain values are meant.

The fix is a rename only. The shorts become nDictObligatory and nRequired, and the string becomes sDictId, matching sFieldLabel. I'm keeping the logic exactly as it is: the "only turn on" handling of p_bDictionaryObligatory, the p_bOverrideFromCfg_RequiredValue guard around p_bRequiredValue, and the unconditional assignment of p_sDictionaryId, which can set it to null when no DictId is configured. Some of that looks odd, such as the else branches that set a flag that is already false. Cleaning it up would mix a behaviour review into a naming change, so it belongs in a separate change if it is wanted at all.

These are method locals, so nothing outside the method refers to them, and no other file needs to change. Every use inside the method has to be renamed, including the two comparisons with 1 and the final assignment, or the code won't compile. No new test is needed beyond the existing ones. If there is coverage of FieldsConfiguration, it should still show the same flag and dictionary id results for configured and missing values.